Two world-rule tests tell one story twice. Each builds its own run, spawns the same asteroid record and sends it off screen. The first then only checks that the record wakes at (12, 12). I want a single test for the whole sequence, so the shared setup lives in one place and the shallower check goes.

The earlier test already reaches the state the second one needs. Its rock is inactive and Live(record) is null after a frame. It then moves the record back to (12, 12), calls TransferToFromGrid and asserts the live copy's position. ARecordWakingAfterItsCopyWentToAnotherOnScreenComesBackInAFreshCopy repeats StartRun and addToGrid with the same "Astroid_3" record at (12, 12). It pushes the rock to (400, 400) and transfers again, only to get the same parked rock. Then it checks that Place("Astroid_3", 9, 9) hands that rock to another spot, and that the record wakes in a fresh copy. So I fold the second test into the first. I drop the plain position check there and go straight from the parked rock to the reuse assertion, with a short comment to explain the step.

One assumption needs checking. The first test parks the rock in its own way, not by moving it to (400, 400). That parked rock must be the pooled instance that Place reuses, or Assert.Same will fail. The merged test should still pin down three things. The pooled rock is reused by the new placement. The waking record gets a different object. That object sits at the record's position, if the following assertions cover it.